When an Organize change (sort or filter) reorders or filters the dataset's rows without changing the row count, the datasheet keeps showing the old row arrangement. The rows' cells are re-read, but the rows themselves still follow the old order or filter. The same stale view appears after an undo or redo, and when switching back to a datasheet card that was hidden during the change. The datasheet should always show the current row order and filter.

Today `Refresh` calls `Reread(false)`. `Reread` rebuilds the columns when the column hash key differs, and it calls `ResetRows` only when `_ds.RowCount` differs from the cached `_rowCount`. Otherwise it just notifies each realized row to re-read its cells, marks and style. A sort, or a filter that leaves the count unchanged, keeps the old row mapping. The row count is the wrong signal for an order or filter change. I could try to detect reordering with some row-identity hash. The caller already knows when the change was a deliberate Organize change, though, so I add an optional `rows` flag to `Refresh` and `Reread` that forces `ResetRows`. Plain cell edits still take the cheap notify path. `AfterReplay` passes `rows: true`, because a replayed change can be anything.

The main window needs to pass `rows: deliberate` when the datasheet is the current card. It also needs to mark datasheet items that are not selected with `NeedsDataRefresh`, as it already does for analysis panels, and call `Refresh(rows: true)` when such a card is shown. Tests should check that after sorting a same-count dataset the grid shows the new order, that cell-only edits don't reset the rows, and that undo restores the order.